The global flags class currently declares only the list of flag names. Nothing reads the GlobalFlags table, nothing can ask whether a given flag is switched on, and the settings screen has no way to list the flags, let anyone tick or untick them, or store the result. Flags should be read from the table, where each flag that is on has one row holding its name. Asking about a flag should be cheap after the first read. All flags should appear as a checklist that can be applied for the session only or also saved. The keyboard and function-bar column widths, 6 and 2, should also be defined here.

Today cGlobalFlags inherits cRecordset and holds only the eFlagOptions enum. It has no constructor that ties it to a table and no way to read or write anything. A flag can be named in code, but nothing can tell whether it is on. The settings form also has nothing to fill a tree from or save a tree to. cGlobalOptions is gaining a GetOption(eFlag) overload that hands off to this class, so the shared lookup has to exist here.

I store flags as rows, one per flag that is on, keyed by the enum member's name. I am not giving each flag its own column in the way cOptionsRec maps options onto the single RowNo 1 row. With rows, adding a flag to the enum needs no change to the table. I also don't use cTableCache. That class holds keyed records, and a set of names is all a flag needs. The set lives in a shared HashSet using a case-insensitive comparer and is loaded lazily on the first GetOption. Load always builds a fresh set and then assigns it, so a reader copying the reference into a local never sees a half-filled set. Cache forces a reread, which drops any ticks applied in memory but not saved.

Edge cases:
- An empty table, or a Find that returns nothing, leaves every flag off.
- A row whose name no longer matches any enum member just sits in the set unused.
- Renaming an enum member turns that flag off until it is saved again, which I should keep in mind.

For the tree, BuildTree clears it and adds one node per enum value. Each node shows EnumText as its text, is ticked from GetOption, and carries the enum value in its Tag. SaveTree walks the top-level nodes and accepts both CheckedCheckBox and Checked as on. It skips any node whose Tag is not an eFlagOptions. It always replaces the in-memory set. Only when bSave is true does it call DeleteALL, add one row per flag and close. The settings form probably needs updating to call BuildTree and SaveTree, and I still need to check those callers.

Tests should pin down that:
- A flag with no row reads false.
- A flag whose row uses different casing still reads true.
- After SaveTree with bSave false, GetOption reflects the ticks but the table is untouched, and Cache restores the stored state.
- After SaveTree with bSave true, the table holds exactly the ticked names.
- BuildTree followed by SaveTree with no edits round-trips unchanged.